Saving a product's coding ("Guardar codificación") on the pending-coding page fails when the distribution expiry date field is left blank, even though that date is optional. The other save path in the same page already stores a blank date as null. The save button should accept an empty date too: it should store the coding data with no expiry date and return to the queue.

Today the two save paths handle txtFechaDistribucion differently. The earlier handler uses DateTime.TryParse and stores null into sa_caducidad_distribucion when the text is empty or cannot be parsed. Its comment even notes that the save button behaves differently. The save button's handler calls Convert.ToDateTime on the raw text, and that throws on an empty string. So a request with no expiry date cannot be saved from that button. I could copy the TryParse pattern over, but that would also silently turn a malformed date into null. I'll keep the change narrow: when the text is null or empty, assign null through a DateTime? cast; otherwise keep the Convert.ToDateTime call as it is. The comment in the other handler then needs to drop its remark about the save button, because the remark will no longer be true.

A test should load a copied request with an empty date field and post btnGuardar with a deducible choice. It should then check that the page goes back to CodificacionProductosPendientes.aspx and that the row holds the deducible with a null sa_caducidad_distribucion.